The test helper that builds a script manager against the fake M2k server is named just `Session`. That reads like it returns a session object, when it actually returns a signed-in `ScriptManagerWV2_Contact`. Give it a name that says what the tests get back. Also, an XML doc summary sits on a `[Theory]` test method, but it really describes the local `field` lambda inside that method. Move the note to where it applies, so readers aren't misled. Test behaviour stays the same.

The helper `Session(TestHost host, M2kServer srv)` creates a `UWebVw2Base` with a fresh `M2KSession` over the host's directory, calls `Init()`, and hands back a `ScriptManagerWV2_Contact` that the tests use straight away, for example calling `nGetABDirS`. At the call sites, `var sm = Session(host, srv)` hides that `sm` is a script manager that is already signed in. A name like `SignedInScriptManager` says both what comes back and the state it is in. I'm renaming it rather than adding a second helper because each call site needs exactly this object. This is a private static, so the rename only touches its callers in this class. I'll check every `Session(` use so none is missed, and keep it distinct from the `M2KSession` type.

The `/// <summary>` above `DecodesARecordInTheCharsetItsCodeNames` says "Fields as CSV_Parse gives them: each one's bytes and a zero." That sentence describes the `field` lambda, which appends a zero byte to the encoded string, not the theory as a whole. As doc on the method it would show up as the test's description, which is wrong. I'll turn it into an ordinary comment placed just above the lambda.

Another file's `using Quarono;` is being dropped alongside this; it's probably no longer needed there, and a build will confirm that. No behaviour changes, so the existing tests just need to compile and pass as before. The charset theory keeps its three `InlineData` cases, and the directory count assertion stays at 101.